After every selection highlighter is returned to the pool, the failed-path start and target markers still point at pooled objects. Later code can then treat a recycled highlighter as a live failure marker. Clearing all highlighters should also forget the failed-path markers.

RemoveAllDisplayedSelectionHighlighters returns every highlighter to the pool, including the failed-path markers, and then clears listToRemove. Its summary says the fields are not cleared, and that is how it behaves. pathFailedStartMultipleSelectionHighlighter and pathFailedTargetMultipleSelectionHighlighter keep their references after the objects have gone back to the pool. Once those instances are handed out again for ordinary selections, anything that checks or releases the failed-path fields will probably act on an unrelated highlighter. The fix is to null both fields right after listToRemove.Clear(), at the end of the method where the full reset already happens, and to update the summary to say the fields are cleared but self-deselection is still not re-enabled.

Nulling here is better than guarding each later use of the fields. This method is the one point where ownership ends. Other places that set or read these fields still need a look to confirm they handle null. A test should call the method with both markers set and check that both fields are null afterwards, and that a highlighter fetched from the pool next is not referenced by either field.